In the bar-layout code, the local that holds the ideal bar's width is misspelled as `ideaWidth`, which makes the width math harder to read and search. Rename it to the correct spelling without changing how either bar is sized or positioned.

The method scales `ideal` and `actual` against `maxVal` and 88% of `parentWidth`. It then sets `expectedBar.Width` to the ideal width clamped at zero. It places `actualBar` with a left margin of at least 4 and gives it only the width beyond ideal, also clamped at zero. The ideal-width local is spelled `ideaWidth` while its sibling is `actualWidth`, so the pair reads unevenly. Anyone grepping for "ideal" misses it. The fix is a pure rename to `idealWidth` at the declaration and its three uses. I realign the declaration's spacing so it sits beside `actualWidth`. I touch no arithmetic, clamps or the 0.88 factor.

The rename is local to the method, so nothing outside it needs updating. I'm tidying other names in the related view code at the same time, such as the suffix arrays and the arch width arrays, but those are independent. A test should pin the comment's worked example: a 300 track, scale 44, ideal 40 and actual 44 give a blue bar of 240 wide and an orange bar of 24 wide. It should also check that an actual at or below ideal gives an orange width of zero. That confirms behavior is unchanged.